The table view reports selection only as whole row items, taken from the grid's SelectedItems. When the grid is set up for cell selection, consumers cannot tell which cells the user picked. Selection changes made at cell level may also go unreported. Selection should be exposed as row/column positions, with SelectedRows still giving distinct sorted row indices, so that cell-level operations work.

Today SelectedItems hands back grid.SelectedItems and SelectedRows maps those items to indices. grid_SelectionChanged, a SelectionChanged handler, raises our SelectionChanged with the grid's item list. That is row-centric. In a cell-selection mode the item list probably doesn't describe what is selected, and moving between cells of the same row may not raise SelectionChanged at all. I'll base everything on grid.SelectedCells. SelectedItems becomes a list of CellInfo, each holding the row index from Items.IndexOf(c.Item) and the column index from Columns.IndexOf(c.Column). Cells where either index is negative, such as a placeholder row or a detached column, are filtered out. SelectedRows uses the same source, so it needs Distinct before OrderBy, because several cells share a row.

The handler becomes grid_SelectedCellsChanged on SelectedCellsChangedEventArgs and passes our own SelectedItems, cast to IList, which a List satisfies. The XAML event hookup has to be renamed to match. Any caller that expects row objects in SelectionEventArgs needs a look. Tests should check that two cells in one row give one SelectedRows entry and two CellInfo values, and that changing the cell raises SelectionChanged.